Staff permission checks on customers crash when a staff record has no CustomerIds or DepartmentIds set, and a staff can match the wrong department when one department ID is a substring of another. Separately, the WeChat customer-service URL comes back empty unless a staff supplies one. Staff with empty assignments should simply get no extra access, department matching should be exact, and the KF URL should default to the configured value.

In the permission check, when the staff item's own lists are used, customerIds and departmentIds are read straight from staffItem, and a comment even says they must not be null there. Nothing enforces that, so a staff with unset CustomerIds or DepartmentIds throws on the Contains call. I'll coalesce both to an empty string, which means "no extra customers or departments," and update the comment. The department test also does a raw substring match on the comma-separated string, so a DepartmentId of 1 would match "12,13". I'll split on ',' and compare whole entries. The customer check keeps its substring Contains, which I'm not changing now. The Split probably relies on LINQ's Contains over an array, so I still need to check that System.Linq is imported. Tests should cover null CustomerIds and DepartmentIds returning false without throwing, plus a department ID that only prefixes a listed one.

In GetWxKFUrl, kfUrl starts as empty, while wxCardQR already takes its default from the utility SystemOpen config, and a staff's own values replace the defaults only when that staff has a card QR. To match that, kfUrl should start from the KFUrl config key so staff without their own values still get a usable URL.